The grid in the window for the default links between time-card hour types and payroll components shows raw database column names such as KodGodz2ZM, KodGodzSIN or DataCzas as its headers. Users need readable Polish headers, matching the ones other dictionary windows now show, so the table is understandable.

Right now the code reads the link table into `tablica`, binds it straight to `grid` and calls `AutoSizeCols`. Nothing sets captions, so the grid falls back to column names. The grid is an InfraFlexGrid bound to a DataTable, so the natural place is the DataColumn Caption before binding. That is the approach taken for the KPUPStaz table in the staże view. It avoids hooking a ColumnAdded event, which the DataGridView-based windows use. I keep the mapping as a flat array of name/caption pairs and walk it in steps of two.

The table comes from a read that may return slightly different column sets, so I guard each pair with `Columns.Contains`. A missing column is skipped instead of throwing. Captions cover RodzajGodzin, the four component codes (note the mixed case of KodGodz2ZM and KodGodz3Zm), Oper and DataCzas. The menu test should read the headers through Ekran.Naglowki and assert the exact seven-element sequence, from "Rodzaj godzin" to "Data zmiany".